When a unit is installed on this client, the service console reports it as Install and the MMU appointment as ClientInstalled. Both differ from Installed, so the same state fails equality checks. It should count as Installed everywhere. Also, CountryID.All should no longer share the ordinary positive id range.

Today the install-status enum holds ClientInstalled = 4, Install = 10 and Installed = 12 as three separate data-contract members. Code that asks whether a unit is installed has to list all three, and any check that names only Installed misses units the service console or MMU appointment flagged under their own names. I will keep one real value and make Install and ClientInstalled plain aliases of Installed, with no EnumMember attribute. Equality then holds for free, and the serialized form of the installed state is always Installed. The alternative, mapping the names at each call site, scatters the rule.

Values 4 and 10 stop having names, so any stored or incoming data that still carries them needs a look. ToString on an aliased value may return any of the three names, so nothing should compare names as strings. For CountryID.All I move the value from 1 to -1, probably so it reads as a sentinel outside the real country ids. Anything persisted as 1 needs checking. Tests should pin that Install and ClientInstalled equal Installed, and that a data-contract round trip yields Installed.